The test shims for ControlElement and GraphManager are spread across several files, but those declarations don't agree with each other, so they don't form one usable shim class. Some are not partial. Others bind to NationalInstruments.UI types instead of NationalInstruments.Restricted. Test code using ShimControlElement needs one consistent class that compiles against the Restricted types.

This file declares ShimControlElement as a plain public class. It carries the ShimClassAttribute and the debugger attributes, and it derives from ShimBase<ControlElement> in the NationalInstruments.Restricted.Fakes namespace. Other files also declare ShimControlElement in that namespace, as partial, but their ShimBase type argument and delegate signatures name NationalInstruments.UI.ControlElement. C# refuses to merge a non-partial declaration with partial ones. It also rejects partial parts whose base classes disagree. So the class cannot compile as a whole.

The smallest fix here is to add partial to this declaration and keep its attributes, so it stays the single part that holds ShimClassAttribute. The sibling files then need to switch every UI reference to Restricted, including ControlElementCollection and ControlElementManagerChangingEventArgs. ShimGraphManager needs the same treatment: its other part drops the duplicate attributes and makes AllInstances partial. I could merge everything into one file instead, but the members are already split across files, and partial keeps that split. A test should construct ShimControlElement in a ShimsContext, set one instance detour and one AllInstances detour, and check that each fires only for its intended targets.